The house tutorial never appears. When the player's task list holds a task that has tutorial steps, such as 1001, the house screen should show that task's first step: the pointing arrow and the hint text at the positions the tutorial table gives. Today nothing is drawn, because the tutorial table is never read at startup and no step is found for any task. The table should be loaded with the others, each task's steps should come back in TaskStep order, and a task with no steps should show no tutorial.

Separately, a config table that fails to load should stop startup visibly, not leave the game running on partial data.

Right now `LoadAllConfig` passes each table load to `LoadOneConfig`, a small wrapper that runs the delegate inside a try/catch. On any exception it logs "Load config … failed" through `Debuger.LogError` and moves on. The list covers the language, goods, task, avatar, animation and similar tables. Nothing in it touches the tutorial table, and `TutorialConfig` only has a dictionary and lookups such as `Tutorial_IsExistDictInfo`. It has no method that fills the dictionary. So `UITutorial` asks for the steps of the player's current task, gets none, and shows nothing. That is the missing feature.

The loader belongs in `TutorialConfig` and should follow the pattern the other XML tables use. It is `Tutorial_LoadFromXml`, with a one-shot `tutorial_isload` guard. It reads the text asset through `HelperTool.LoadTextAsset`, goes through each `Data` node, and fills a `TUTORIAL_INFO`: task id, step, scene, the two interface ids, target position and euler angles, loader type, word, and word position. Vectors are parsed with `HelperTool.ParseVector3`. Rows are grouped by `TaskID` into a list per task. Then `LoadAllConfig` calls it with "DogConfigs/Tutorial", after the task tables.

I'm also removing the `LoadOneConfig` wrapper and calling each loader directly. The wrapper turns a broken or missing table into a single log line, and startup then goes on with a half-empty static dictionary. The failure only shows up later, as a wrong screen or a null lookup far from its cause. The tutorial is a good example of that risk: a silent miss looks exactly like "no tutorial for this task". Calling each loader directly makes a bad table fail at startup, where it is plain to see. I'd rather not keep a per-table catch around the new loader only, because then one table would behave differently from the rest. Once the wrapper goes, its `Action` and `Exception` usage goes with it. The file's using directives may need a look afterwards.

There are some edge cases in the loader. Steps are appended in file order, not sorted, so "TaskStep order" depends on the table listing each task's rows in ascending step order. If that can't be relied on, a sort by `TaskStep` would be needed. `CheckAttribute` and `CheckPercent` are converted with a "0" prefix, so an empty attribute reads as zero rather than throwing. Every attribute, these two included, must be present: a missing one makes `GetNamedItem` return null and the load throws, which now stops startup. The load guard means a second call does nothing, so tests have to reset the static state before loading.

In the config test I want to pin down several things. Tasks 1001, 1002 and 1012 each answer steps 1, 2, 3 in order. The third step of 1002 has `SecondaryIF` -2, `TargetPosi` (260, 100, -50) and `LoaderType` 1. Task 1003 has no entry.

The end-to-end test should feed a task-list message (2162) holding task 1001, set the scene to `_GAMEHOUSE`, and add `UITutorial` to a "UI Container". After one frame, the arrow clone should sit at (-300, -220, -50) and the word should read the first step's text. That step uses loader type 2, arrow and word. Then `ReSetCurTutorial` with a list holding only task 4101, which has no steps, should scale both widgets to zero.